The avatar body component and several shared skill and avatar helpers now use the Goe prefix instead of Briteren. The skill element that applies avatar body offsets still declares its local avatar body under the old type name. It needs to compile against the renamed type so the project builds again.

In the skill element for avatar body offsets, two methods fetch the body with avatar.GetAvatarBody(). Each stores it in a local typed BriterenAvatarBody, returns early on null, and then applies the offset. The accessor now hands back the renamed body type, and BriterenAvatar's presetBody and its GetComponentInChildren lookup use GoeAvatarBody. So the old local type no longer matches. The fix is to change just the declared type of those two locals. The null check and the offset logic stay as they are.

I could use var instead, but every other caller in this sweep names GoeAvatarBody explicitly, such as the skin-change and summon controller code, so I'll do the same. Other scripts probably still refer to the old name and need a search across the project. The renames also go both ways: the LT3 controller moves from Goe to Briteren names. That makes me think the skill pool and manager names need checking too. No behavior changes, so the check is that the project compiles and offsets still apply to a loaded avatar.